The shields code no longer builds because it compares the ship's faction against an integer-cast player faction, and the faction is probably now held as the Faction enum. Shields should compile again and still apply the player-flagship skill modifiers to recharge and mist debuff.

In Shields, the recharge-rate getter and the mist debuff calculation both check whether the ship is the player's flagship. If it is, they pass the value through SkillsAgent: ApplyShieldRepairModifier for recharge and ApplyFlagshipSprayAndMistDebuffModifier for the debuff. Both checks compare Ship.Faction with (int)Faction.Player. Ship.Faction is probably typed as the Faction enum now. C# does not allow an enum to be compared with an int other than a constant zero, so these comparisons no longer compile.

I could cast Ship.Faction back to int, but that keeps the integer view alive and works against the stronger typing. Dropping the cast and comparing enum to enum is cleaner and keeps the intent. The logic, the operand order and the modifiers stay the same. I should still look for other places in the project that cast Faction to int when comparing against Ship.Faction. A test should confirm that only a player-faction flagship gets the skill-modified recharge and mist debuff, and that non-player or non-flagship ships get the unmodified values.